The metadata gateway class can only be written in a single source file, which makes it awkward to keep related members in separate files. Its file also probably carries an unused import alias. I want the class open to being split, with no behaviour change.

Today MetadataGateway<TAnchor, TMetadata> is declared as a plain internal class implementing IMetadataGateway<TAnchor, TMetadata>. It holds an IChunkService and an inner Namespace. The file declares a MetadataObject alias for VelnoLin.Data.Dto.MetaData.MetaData. I mark the class partial so its members can live in more than one file. Every other part must repeat the same generic parameters, and any accessibility or constraints it states must match, or the build fails.

Using aliases apply only to the file they are in. I drop MetadataObject here, but I still need to check that nothing left in this file uses that name. If a new part needs the DTO, it declares its own alias. This is mainly a structural change, so existing tests for the gateway should still pass, and the project should build cleanly.